When a headquarters is turned into an ordinary city, its nation flag stays on screen although the tile is no longer a headquarters. Separately, the AI's turn needs a copy of a nation's battle units that it can walk through while units are produced or lost.

Where the headquarters is demoted, the code sets its tileType to the city building type for the nation's colour and calls UpdateBuildingSprite. Nothing tells NationFlagManager, so the flag drawn for that tile is left in place. I will call NationFlagManager.Current.Close on the headquarters right after the sprite update, so the flag and the sprite change together. I still need to check that Close does nothing harmful when the tile has no open flag. A test should confirm that no flag is left on a headquarters once it becomes a city.

AINationController now starts each turn by setting battleUnitToProcessList from the nation's units. It then resets every unit and reserves production before it starts processing. If it held the live battleUnitList, a unit added or removed during the turn would change that list while the AI is still working through it. I will add a public method that returns battleUnitList.Clone() and keep the field itself private. That is probably a shallow copy: the same unit objects in a separate list. A test should show that adding or removing a unit on the nation after taking the copy leaves the copy unchanged.